The 合体逆引き tab has poorly named controls. The search button is just "button3", and the result text box is misspelled "res_veiw". Other names carry typos too, such as the skill-inheritance helper and some context-menu Opening handlers. I want clear, correctly spelled names so the form code is easier to read and maintain, while the UI behaves the same.

On the reverse-fusion tab, the search button is the designer default `button3` with a `button3_Click` handler, and the result box is `res_veiw`. The helper `suceessmagic` is misspelled as well. The `con悪魔root` and `con…root` menus wire their Opening events to handlers named `…list_Opening`, which does not match the menu names. I'm renaming the button to `kensakubtn` (検索) and its handler to match. I'm fixing `res_veiw` to `res_view` and `suceessmagic` to `successmagic`, and renaming the Opening handlers to `…root_Opening`. The comment that points at the click handler gets updated too.

The UI tests look up controls by their `Name` string through `Ui.Get`, not by field. That means the designer's `Name = "kensakubtn"` and `"res_view"` must match the strings the tests use, or the lookup fails at runtime, not at compile time. So I'm updating the test's `"button3"` and `"res_veiw"` literals. The tests still drive the same search and tree-click flow, so they check that the renamed controls are still found and wired up. I'll also grep for any other references to the old names, since handler renames break the designer if one is missed.